Face offset replays don't survive a change of culture. Distances recorded on a machine with a comma decimal mark, such as German, either fail to parse or come back wrong when the replay is read under a point-decimal culture. Replays should give the same distances wherever they are recorded and played back.

The reader takes the distances string from the operation data, splits it on ReplayUtils.DefSeparator and runs each piece through Convert.ToDouble(s). That call uses the current thread culture. The writer side builds the string with dist.ToString(), which also follows the thread culture. So a replay written under de-DE stores 0.5 as "0,5", and an en-US reader can't read it back as 0.5. Depending on the separator, a comma decimal could even get mixed up with the list separator, so I shouldn't assume the current behaviour is safe just because it sometimes works.

I'm fixing both ends together: the writer formats with CultureInfo.InvariantCulture and the reader parses with it. Changing only the reader would still leave new recordings culture-dependent. Replays already recorded with comma decimals probably won't read back after this, and that is worth checking. The test should record under de-DE, switch to en-US, parse, check that the distances equal exactly [0.5], and restore the original culture in a finally block.